In the book authoring text editor, applying a colour leaves the selection in place, unlike the tag buttons, so a following style click wraps text that is already coloured. Also, a selection that starts at the first character is ignored, so the opening text can't be styled. Both should behave consistently.

Two separate faults show up in the editor. In colorChanged, the text is replaced with the colour tags, but unlike the other style buttons the selection is never cleared. A later bold click therefore wraps whatever range is still recorded. The fix is to call inputField.ClearSelection() right after setting the text. That matches how the tag buttons behave, and it beats trying to adjust the stored range to account for the inserted tags. The second fault is in Update. It copies selectionAnchorPosition and selectionFocusPosition only when both are non-zero, so a selection like 0 to 3 is never recorded.

I'll change the condition to skip only when both ends are zero. That is probably the state once focus moves to a button, and skipping it keeps the last range. The test should pin down both cases. After the colour is applied, clicking bold must leave the text unchanged. Then selecting 0 to 3 and clicking italics must produce text starting with "<i>The</i> <b>".